Each spell's custom effect code is a bare number that appears twice in its file: the cast sends 17203, and the effect handler checks for 17203. If those two drift apart, or two spells reuse a number, the effect silently never plays. The codes should be defined once, by name, in one place.

The Shakkaho spell casts with RpcPlayEffect((SpellEffectType)17203, ...), and its override of UserCode_RpcPlayEffect checks (int)effectType == 17203 before unpacking the radius and delay from rotation.w. The same pattern repeats in other spell classes, which use 20901, 20902 and 20904 for the Bakugo spells, 17406 and 17407 for Asta, and 8902 and 8903 for Orochimaru. Nothing ties the sender to the receiver except a typed number. Nothing makes a collision between spells visible either.

I'll give each code a named integer on Fx, here Fx.ShinjiShakkahoCode, and use it in both the cast and the comparison. The cast to SpellEffectType and the int comparison keep the same shape, so behaviour doesn't change. Whether the value still comes out as 17203 depends on the new constant, which I'll need to double-check. A test should check that every named code is distinct, and that Shakkaho's handler still decodes radius and delay from a packed w, for example radius 2.5 with delay 1.3.